Site names that contain XML-special characters show up wrong on the desktop after a sync. A company called "A&B" appears in the desktop's t_sites as "A&amp;B". The reply values arrive from the server already escaped, and then they get escaped a second time when the v_sites document is built. Names should reach the desktop exactly as the user typed them.

XmlText currently runs every reply value through SecurityElement.Escape before it goes between tags in each v_sites element. That is fine for raw text. The values come from GetReplyArg, though, and its text comes from mcXmlReader.GetNodeValue, which probably hands back entity-escaped text: A&B <x> arrives as A&amp;B &lt;x&gt;. Escaping that again turns &amp; into &amp;amp;. The receiving side then unescapes only once, so t_sites stores A&amp;B.

The fix is for XmlText to return the value as it is and to keep doing so as the single place where this is decided. Changing every call site instead would scatter the assumption. A null value still yields an empty element when concatenated, so that behaviour holds. m_expire, m_on and m_style are fixed literals, and data_version goes through GetTimeStamp rather than XmlText, so neither depends on this. I need to check that every caller of XmlText really passes GetReplyArg output. A caller passing raw text would now produce broken XML. A test should round-trip a site name with &, < and quotes and assert that t_sites holds the original string.